Signal generator sequences that loop or repeat play back wrongly. When the control stream loops back, the IQ data is programmed for the final entry rather than for the first entry, where playback actually resumes. When a long repetition count is split across several sequences, the running sample total is also miscounted, so the remainder pass gets the wrong length. Looped and repeated output should match the requested sample count exactly.

There are two separate faults. In the loopback block, after source.Apply() and Move2NextState(), the code calls m_CRFSHardware.ProgramIQ(i), and the comment says i is the last index. The loopback goes back to entry 0, though, so the IQ programmed there should belong to entry 0, not to the last entry. I'll pass 0 and rewrite the comment to say why. I still need to check that entry 0's IQ setup is valid at that point, probably the same data ProgramIQ already uses for index 0 earlier in the stream.

The second fault is in the repetition-chunking loop over j. For each chunk it does totalSequenceSamples *= repetitions. On the first chunk that works. On later chunks totalSequenceSamples already holds the samples from earlier chunks, so multiplying scales those again and the total inflates. The fix is to record chunkStart = totalSequenceSamples before the field list for the chunk is built. After the sequence is added, only the part accumulated since chunkStart gets multiplied by repetitions, and chunkStart is added back. The first chunk then behaves as before, with chunkStart at 0 if nothing came before it. The comment's example of 250 samples and 2 repetitions giving 500, with a 100-sample remainder out of 600, still holds. A test should cover a repetition count above sm_MaximumSequenceRepeats, so that more than one chunk runs, and check that the final total equals base samples times total repetitions. A second test should check that the loopback programs entry 0's IQ.